Every command handler has to cast a success message's result to a JSON token before it can convert it to the matching response type. This is noisy and fragile: a wrong cast only fails at runtime. Results should arrive already typed as JSON so callers convert them directly.

In the command result handling of this service-and-device-management cluster, each case (ArmFailSafe, SetRegulatoryConfig, CommissioningComplete, SetTCAcknowledgements) writes ((JToken)successMessage.Result).To<...ResponseCommand>(). The cast exists because Result is not exposed as a JToken, probably because it is typed as object. The parsed responses are thrown away, and the comment notes that no attributes change, so conversion is the only thing that matters here. The real fix belongs in the success message type: make Result a JToken. Keeping the cast and adding a helper would only hide the problem, and every cluster would still repeat it.

After that, the casts here are redundant, and I drop them so the calls read successMessage.Result.To<T>(). Other clusters that cast the same way need the same cleanup, and the deserialization of the success message needs a look to confirm it still fills Result. A null Result should behave as it does now. A test should deserialize a success message and check that each response type converts from Result without a cast.